The spawning code in NetworkSpawner is confusing. A server-only helper is named as if it were a client-to-server command, even though it runs on the server and is called directly. Two local variables holding random indices have names that read like the objects they pick. Please rename things so the code says what it does, without changing spawn behaviour.

Right now the method that instantiates the chosen prefab at a spawn point is marked [Server] but named CmdSpawnItem. In Mirror/UNet style the Cmd prefix conventionally signals a [Command] sent from client to server. It isn't one here: it's called directly from the server-side spawn logic. The name invites someone to treat it as a command or to call it from the client. I'll rename it to SpawnItem and keep the [Server] attribute. The locals item and point are random integers from Random.Range, yet item sits right next to currentItem, a GameObject. Renaming them to itemIndex and pointIndex makes the index-versus-object distinction obvious, including in the Debug.LogFormat arguments.

This is purely a rename. The rarity comparison (r >= rarity), the Random.Range bounds and the log text stay identical. The only caller I know of is in this file, so updating it is enough. It's still worth a quick search of the project for any other reference to CmdSpawnItem. No behavioural test is needed beyond confirming that items still spawn on the server.